Several parameter slots in the device screens are read and written through the names `switchInput` and `term4_Modbus_y`, which have nothing to do with those slots. The readout code, the display code and the point-count setter should all use the intended positions, 10 and 15, in `fCFC0xxConfigParam`, `fCFCx00Param` and `fCFC0xxRealParam`. The IO1 board-type read should request 10 values, and the two licence-number strings should keep all 10 digits. This matters because density calibration offset, drive frequency, two-component point count and the board-dependent reads must not depend on unrelated values.

Right now the bulk readout fills the configuration and real-time arrays slot by slot with a running index into `fBuff`. The neighbours run 8, 9, then `switchInput`, then 11 to 14, then `term4_Modbus_y`, then 16 onward. The index expressions are plainly meant to be 10 and 15. Instead they use identifiers whose names suggest a switch input and a Modbus terminal coordinate. Whatever those hold, they are not meant as array positions. The name `switchInput` also appears as the register count passed to `C300_F32_IO1BoardType.rdMultiFloatParamOnce` and as the `Substring` length for the sensor and transmitter licence numbers. So the count and the length depend on it too.

The fix that fits the surrounding code is to use the literal 10 and 15, as every adjacent line already does. I could introduce named constants, but no other slot in these blocks is named. A single pair of named indices would be inconsistent, and it would invite the same kind of mix-up again. What matters is that reader and consumers agree on the slot. The display reads `fCFC0xxConfigParam[15]` for the density calibration offset, `fCFC0xxRealParam[15]` for drive frequency and `fCFCx00Param[15]` for the two-component point count. The config form writes the accepted value back to `fCFCx00Param[15]`. All of these have to change at the same time. Otherwise the UI shows one slot while the readout fills another.

There are edge cases to watch. The comment says every board-dependent read depends on the IO1 board-type block. If the wrong count makes that read fail or misalign, none of those reads run in that pass. With 10 requested, the index of each value in `fBuff` must still line up with slots 31 onward, and that is worth a look. For the licence strings, `ToString("D10")` pads to at least ten characters, so `Substring(0, 10)` cannot throw. A larger length could, and the existing comment warns about exactly that. The point-count combo covers raw values 0 to 5 and only reports larger values in the status line. Reading the right slot keeps that check meaningful.

A test should feed known buffers through the readout and confirm that the values land at indices 10 and 15 of each array. It should check that the IO1 read asks for 10 registers, and that a ten-digit licence value comes back unchanged. A round trip through the point-count setter and the display should read back the same value from slot 15.